The race drive does not reflect the car as it is set up. The wheels ignore the tyres the save game lists for the car, and a gearbox set in the tuning window, for example through the gearbox suggestion, does not carry over to the next trip to the track. The drive should use the car's real front and rear tyres and the tuned gearbox. Both facts should be readable in the log.

Today the race test checks the gearbox suggestion by locating the TuneWindow with FindObjectOfType and comparing gearsFinalRatioSlider and gearsSliders against 4.49 and 2.41/2/1.5/1. That only shows the window's sliders moved. It says nothing about whether the car on the track then drives with those ratios, and nothing about tyres. I want the drive itself to take its values from the car's state: tyres from the save game, gearbox from what the tuning window holds. Then I can assert on log lines instead of reaching into UI internals from the test.

The mod code probably needs three log points. One reports the recognised tyres as front and rear, for example "Reifen erkannt vorne 'sport', hinten 'sport'". One, written when the suggestion is applied, reports the window's ratios in the short form ("Fenster jetzt Achse 4.49, Gaenge 2.41/2/1.5/1"). One, written on entering the track, reports the ratios with two decimals after the car name. The formatting differs on purpose, so the test strings must match each exactly. I still need to check where the drive reads its ratios, and what happens when a tyre slot in the save is empty. The test should drive "WS-K 101" again after tuning is closed in the finally block, return, and assert that the track line shows the tuned gearbox. It should also assert the sport tyres after the first lap.